The workflow helper code is hard to follow. Locals carry cryptic names such as res, h, wfimh, eTable, eList and particrem. A lambda parameter called si stands for a workflow. The query that reloads a plugin template's activities carries casts whose purpose is unclear. I want this code tidied so its intent reads directly. Behaviour must stay exactly the same: which activities are saved, reloaded, linked and deleted.

After inserting a plugin scenario, the code keeps the insert result in res. It tags each new activity with the template ID and marks it UNSTARTED, saves, then reloads every activity of the workflow tagged with that template. That reload compares PluginWorkflowTemplateID against IDWorkflowTemplate through an explicit (int) cast. It also casts each row to IWorkflowActivity<TKey> before ToListAsync. Both casts look like noise. If the two ID types already match, the comparison needs no conversion. The interface cast probably adds nothing as long as the entity type already implements the interface. I still need to check that OnPluginInsertedAsync accepts the entity list as it comes back, most likely through IEnumerable covariance. If the property types turn out not to line up, the cast has to stay.

Elsewhere the work is naming. I'll use insertResult for res, and inMemoryHelper for both h and wfimh so the two save paths read alike. eTable, eList and IDWorkflowActivityList become one storedActivities. particrem becomes removedActivities, si becomes workflow, and a braced lambda body becomes an expression. I'll also replace the unsure comment about ID write-back with one that says what happens. Nothing here should change the generated SQL or the order of saves. A test should pin that a plugin insert still passes the listener all of the template's activities, earlier completed runs included. Saving should still resolve temporary IDs, set the current activity and delete rows the grid dropped.